When a contact's display name contains a slash, such as "A/C Repair", the SMS backup does not produce that contact's text file. The slash should not break the file name. The backup should still complete and mail a file named after the contact, with the slash replaced.

MakeValidFileName builds a regex character class from Path.GetInvalidPathChars and replaces each match with an underscore. That set covers characters that are illegal anywhere in a path, but it does not include the directory separators, because those are legal in a path. A "/" in a contact name therefore survives. The resulting name probably gets read as a subfolder, so the per-contact file goes astray or fails to be written. The set I actually need is Path.GetInvalidFileNameChars. It is meant for a single path component and includes the separators. The Regex.Escape-into-one-class approach carries over unchanged, since the backslash that joins the set gets escaped. I also fix the doc comment so it names the right method.

The test sends one inbox SMS from "A/C Repair" with a number. It asserts that Backup returns 100 with "Backup Completed Successfully" and that the Work outbox holds exactly one mail with exactly one attachment, "A_CRepair(+15550123).txt". The space is dropped there too, which I expect comes from the existing name-building code.